The dropdowns for leave categories (request_fnc), users and sections are built by pasting database text straight into HTML option tags. When a name or id contains characters such as an apostrophe, angle brackets or an ampersand, the option markup breaks, shows the wrong text or submits a cut-off value. Every option should show and submit exactly the stored text, whatever characters it contains.

Right now the method joins strings to build option elements. It does this for restr[1] from top_fnc_dt, for restr[2] from user_dt, and for section_title from section_dt. The values go in raw, and the value attribute is wrapped in single quotes. So a category or name with an apostrophe ends the attribute early, and a "<" or "&" in a cname is read as markup instead of text. The fix is to HTML-encode each value from the database except read_cnt, both in the value attribute and in the visible label, at the point where it is placed in the string. I'll use HttpUtility.HtmlEncode because it already belongs to the web stack. I'll check that the file imports System.Web. On current .NET, HtmlEncode also encodes the single quote, and that matters here because of the quoting style. I'll also check that nothing upstream already stores these values encoded, because then they would be encoded twice.

After the browser decodes the entities, the submitted value should still be the original string. I'll look at any JavaScript that reads these options, and at the server code that matches the posted ids, to confirm they compare against the raw stored text. A test should render options whose names contain an apostrophe, "<", "&" and double quotes. It should then check that the label reads as literal text, that the markup parses cleanly, and that the selected value round-trips unchanged.